Several WinForms control names in the screen-snipping app carry typos: toolBarHorizontaMenu, ResetTooBarbtn, CLoseMenu5, enWidth2Btn3 through enWidth5Btn3, maximaunSizeToolStripMenuItem and others. They make the designer code harder to read and search, and they leak into tests that look items up by name. The controls should get correctly spelled names, with the UI tests still clicking the right items.

Today the overlay's tests look menu items up by the strings "CLoseMenu5", "toolBarHorizontaMenu" and "ResetTooBarbtn". Those strings match the misspelled field names on the overlay form. If the fields are renamed, the tests have to use the new spellings or the lookups fail. I'm fixing the identifiers themselves, not adding aliases or comments. These are private designer fields, so renaming them consistently across the designer file, the Name property strings, the event-handler method names and the test lookup strings is the complete fix. For example, maximaunSizeToolStripMenuItem_Click becomes maximumSizeToolStripMenuItem_Click. Any .resx entries or other references to the old names probably need a look too.

I'm keeping the visible Text values, such as "Maximaun Size", exactly as they are, so the displayed labels stay the same. The tests should go on checking the same behaviour with the corrected names. Closing box4 and box5 should hide both. The horizontal toolbar item should dock the panel Top at 700×27. Resetting the toolbar should move the panel to (935, 2). The pen-width test should click PenWidth5Btn3, and the form tests should use maximumSize and minimumSize.